Where the code reads DATA_EMISSAO in two places, it seems to guard against an empty emission date, but an empty date still crashes on the next line. The check misleads readers. The date read should state plainly what it assumes, with valid dates handled exactly as now.

In both places, DATA_EMISSAO from the first row is turned into a string. It becomes null when empty and otherwise takes the first 10 characters. The very next step calls data.Substring(0, 2) and Substring(3, 2) to get dia and mes. So the null branch saves nothing, and an empty value ends in a NullReferenceException. The ternary looks like handling but does nothing useful, and the comments already say the code expects dd/MM/yyyy in the first 10 characters. I want the code to match that. Taking Substring(0, 10) directly does this and reads the same way in both spots.

An empty value still fails. It now fails inside Substring(0, 10) with an ArgumentOutOfRangeException instead of a NullReferenceException. The comment talks about falling back to today's date. Building that fallback would change behaviour and is a separate decision that still needs a look, so I leave it out here. A test should check that a normal dd/MM/yyyy emission date still gives the same dia and mes in both paths.